The revised activity names include text typed into revision boxes beyond the number of activities actually in the plan, such as a hidden column. Also, closing a step window with its close button throws the step away. Revised names should come only from the plan's activities, and closing a step should keep it.

Right now GetRevisedActivityNames returns every non-empty string from frmReviseProjectActivities.GetRevisions(). That includes text in revision boxes for columns that don't correspond to any project activity, for example a third box filled while only two activities exist. I want the count to come from frmPlanningFramework.GetProjectDetails().Count, capped at 10, which is probably the row's maximum column count and worth confirming. Then I read each description through GetRevisionRow().GetDescription(i), trim it, and drop the empty ones. Trimming also means a box holding only spaces no longer counts. The tests need activities added in the planning framework step so the count is real. A test should fill a third revision box and check that it is left out.

Separately, each MDI step form is disposed when the user closes it, but the steps list still holds it. In AddStep I'll cancel UserClosing and hide the form instead. Other close reasons, such as the parent closing, still go through normally.